Assigning a new body to this statement node is unreliable. It only works when the existing body is one particular node kind. For every other accepted body kind the call edits nothing and returns null, which callers cannot tell apart from a real failure. When the statement has no body after the closing parenthesis at all, the call crashes instead of adding one. Setting the body should work whatever kind of statement currently fills the body slot. A missing body should be inserted after the closing parenthesis, and passing null should remove the existing body.

The setter first locates the closing parenthesis as `prevChild`, then reads `child = this.GetNextFilteredChild(prevChild)` and switches on `child.type` straight away. If there is no following child, that dereference throws. The inner code that appends after the paren when `child` is null can never be reached. The outer switch has a large group of body types and a separate group of four (195, 209, 230, 262). The four-code group just breaks, so `nextChild` stays null. Inside the large group, a second switch on the same child only does real work for type 179. All the other listed types fall into a bare `break`. So replacing a body succeeds only when the current body is type 179, and every other case quietly does nothing.

The fix is to handle every accepted body type through the same path. First, I return early when there is no child after `prevChild`, adding `param` after it with `ModifyUtil.AddChildAfter`. Then I fold the four stray codes into both switches, so they share the replace/insert/delete logic that only 179 has today. That logic tests `child.type == 179` to decide whether the child is the body. This cannot work once other body types go through it, so I use `this.GetChildRole(child) == ChildRole.CSHARP_BODY` instead. The role check asks whether the node occupies the body slot, which is the actual question, and it doesn't depend on which statement type fills it. The code's shape suggests another option: copy the 179 block into a case for each type, each with its own type comparison. That would multiply identical code and still be wrong the next time a body kind is added.

Some edge cases need care. When a following child exists but is not in the body role, `param` is inserted before it and `prevChild` moves to that child. This is the same as before. With `param` null and an existing body, `prevChild` is captured from the body's next sibling before `ModifyUtil.DeleteChild`, because the deleted node can no longer be used to find it. The early return passes `param` to `AddChildAfter` even when it is null, so I still need to check how `ModifyUtil` handles a null node there. The inner null check is now effectively dead, but it does no harm.

Tests should set the body on statements whose current body is each of the accepted kinds, including 179 and the four previously ignored codes, and check that the old body is replaced. They should cover a statement with no body, where the new one must land right after the closing parenthesis without an exception, and removal by passing null. The return value should also be checked: it should be the inserted node rather than null.